In a development build, the flute buttons on the in-game menu's cheat sheet misbehave. After giving an item, pressing a song button such as UpSong adds that item to the hero's inventory again. Loading a location from the sheet also logs an exception. Cheat-sheet flute buttons should only teach the song or ability their argument names, with no inventory side effects. Starting at a location should finish cleanly with nothing in the log. These cheats are for testing the game, so stray items and exceptions make the test runs hard to trust.

The cheat sheet sends EVENT_TYPE_CHEAT_SHEET with no payload, and listeners read actCheatSheet.pressedThing instead. For a song, the sheet sets a custom data entry such as "rotatesong" to "YES" and then dispatches, but it leaves pressedThing alone. So after "IT-IT_790" the field still holds that item. RcvCheatSelected sees the "IT-" prefix and calls AddItemToInvByItemID a second time. A song is not a pressed thing, so the sheet should clear pressedThing to null before it dispatches. RcvCheatSelected then has to return early on null; otherwise StartsWith would throw. I considered a separate event type for songs instead. Keeping one event with a null meaning "already handled" touches less code.

For the location path, RcvCheatSelected unpauses, destroys the GameContainer object and calls CheatGameWithGivenID. The location being left probably still takes input in the frames before the new scene is ready, which is the likely source of the logged exception. A normal scene change sets IsLoading, so I set GameContainer.GetGC().IsLoading = true before the Destroy to match it.

The existing test needs to cover all of this. It should click Flute and UpSong after the item. Then it should check that "fluteNoseEnabled" and "upsong" are "YES", that FluteNoseButton is active, and that "downsong" stays "EMPTY", so each button teaches only what its argument says. The Got count for IT_790 must still be 1. For the load, I redirect Console.Out to a StringWriter around the LS20 click and the RunUntil, and restore it in a finally block. Then I assert that no line starts with "Exception:". The existing checks on LastEntryPointID "EN_20.10" and the unpaused state stay as they are.